Opening the shared parameter file in this text-records code goes through a session member whose name, `l`, is unclear. The session now exposes the Revit Application object under a readable name. Setting the shared parameters filename and opening the file should go through that object, so the code reads clearly and builds against the session as it now stands.

Right now the method that prepares the shared parameter file sets `SharedParametersFilename` to `sharedFilePath` and calls `OpenSharedParameterFile()`, both through `RvBatchTransmit.App.Session.l`. What `l` is supposed to be is unclear. The session class has a settable `Application` property of type Autodesk.Revit.ApplicationServices.Application, which EntryCommand fills in. The test host does the same in `Start()`. So I will point both calls at `Session.Application`. That object is the one that has these members, and the name says what it is. I also add a `Group` alias for Autodesk.Revit.DB.Group next to the other aliases, so `Group` always means the Revit type.

One edge case: `Application` is null until the command runs. Opening the shared parameter file before that would fail. I still need to check whether other places in the project use `Session.l`. A test should call this method after `Host.Start()` and check that the returned definition file comes from the path that was written.